The Azure DevOps synchronization still creates its ID properties ("AzureId" on user stories and requirement attachment links, "AzureWorkItemId" on requirements) with the property-type name `StringPropType`. The rest of the code uses a different naming for property types, so this service is out of step. It should follow that naming and still create these IDs as plain string properties, so that import and export keep working.

In three places, this service calls `GetOrCreatePropertyType` with `PropertyTypeType.StringPropType`. The first is the "AzureId" property type on the user-story stereotype. The second is the "AzureWorkItemId" type returned for the requirement stereotype. The third is the "AzureId" type on the requirement attachment relationship stereotype used in `PerformImportFromAzureDevOpsProject`. The Jira synchronization, the RestApi sync, and the Word and Office services are moving to the `PTT_*` member names, such as `PTT_STRINGPROPERTY` and `PTT_LARGESTRINGPROPERTY`. `StringPropType` probably no longer fits that enum, so I switch all three calls to `PTT_STRINGPROPERTY`. All of them hold short external IDs, so the string type is the right one and not the large-string one.

Only the type argument changes. The names, stereotypes and project context stay as they are. One thing I still need to check is how `GetOrCreatePropertyType` treats projects that already hold these property types. If it matches only by name, the existing ones are reused. If it also compares the type, older data could end up with duplicates. A test should run an Azure DevOps import and export and check that "AzureId" and "AzureWorkItemId" exist with the string type, and that repeated runs reuse them and do not create new ones.